Several places in the code carry explicit casts that the compiler does not need. Examples are an array passed as an enumerable of its element type, a generic parameter cast to its own constraint type before comparison, and integer percentages cast to double when they are reported as progress. They clutter the code, set off redundant-cast diagnostics, and make readers wonder whether the cast does something. Please remove them while keeping every call bound to the same overload. Each comparison, collection and reported value must stay exactly as it is now.

In the parameter container, the `params Parameter[]` forms of `ReadParams` and `ReadParamsAsync` forward to the `IEnumerable<Parameter>` overloads, and each one casts the array to `IEnumerable<Parameter>` first. `FilterParameters<T>` casts `p` to `Parameter` before comparing it with `EmptyParameter`, even though `T` is constrained to `Parameter`. Neither cast changes anything. An array converts implicitly to its enumerable interface. For a type parameter constrained to a class, the comparison already uses that class, including any `==` or `!=` it declares.

The real risk in dropping the forwarding casts is overload resolution, so I check each call. `ReadParams(ParamsToRead, null)` cannot fit the `params string[]` or `params Parameter[]` forms, because a `Parameter[]` does not convert to a single element. It still binds to the enumerable-plus-Action overload and does not call itself. The `ReadParamsAsync` calls pass three arguments with the array first. That array does not match the overloads that start with an `IProgress` or a `CancellationToken`, and the one-array form takes only the array. So they still reach the enumerable overload and do not recurse.

The same cleanup covers the other files. The integer progress percentage is already computed in integer arithmetic before the old cast, so it widens implicitly to the double tuple element, and 3 of 8 still reports 37.0. The cast on `dataModel.Elements` in the range-logic editor can also go, probably because the collection already has the right element type. I still need to confirm that the `ObservableCollection` constructor it now binds to copies the same items. A test should read a set of parameters through both `params` entry points and check that it returns and stops normally. It should also confirm that `EmptyParameter` is still filtered out, and that a progress sequence still reports truncated integer percentages.